When a command is sent to a service that cannot be reached, the caller is never answered. No callback runs, so the dashboard is left waiting for nothing. An unreachable service should reach the caller the same way other failures do: through the response callback, with an unsuccessful response that carries the error message.

The request-stream callback takes the PostData from AsyncState and calls EndGetRequestStream. It writes the data, flushes and closes the stream, then calls BeginGetResponse with OnFinalCallback. None of this is guarded. When nothing is listening at the address, the connection failure surfaces here at EndGetRequestStream rather than later at EndGetResponse. The exception escapes on a callback thread, ResponseCallback never fires, and probably the timer stays alive too. Errors at EndGetResponse already seem to come back as a RequestPayload with errors, which is probably handled in OnFinalCallback. That path still needs a check.

I'll wrap this whole body in a try/catch. In the catch I dispose oPost.Timer, build a RequestPayload carrying oPost.UserState and a new ApiResponse, add the exception message to Errors, and call oPost.ResponseCallback. I'm duplicating that small construction in place rather than routing through OnFinalCallback, because that callback expects an IAsyncResult from the response step. I also need to confirm the timer's own timeout path can't invoke the callback a second time once it has been disposed. For the test, I'll use a loopback server that is opened and closed to get a dead address, then send a Command. It should be answered within a bounded wait, with IsSuccessful false and Errors not empty.